The startup code that creates the wizard's forms has three local variables misspelled as "From" instead of "Form": the connection settings form, the server selection form and the setup-ended form. The names read oddly, don't match their siblings, and make the code harder to search. They should be spelled consistently so the code reads clearly.

In the startup routine, after Application.SetCompatibleTextRenderingDefault, a set of forms is created: startForm, connectSettingsFrom, selectServersFrom, setupEndedFrom, exportProgressForm and finishForm. A switch over AppState then shows the form for the current state. Three of these locals end in "From", a typo, while startForm, exportProgressForm and finishForm are spelled correctly. Nothing behaves wrongly because of it. It is only an inconsistency that makes searching for "Form" miss them and looks like a different word.

I'll rename them to connectSettingsForm, selectServersForm and setupEndedForm. Every use is inside the same method: the ShowDialog calls in the switch and the assignment of ServerNameList to ServerList before the selection form opens. All of them have to be renamed in the same step so the code still compiles. These are locals, so no other code can refer to them. The behavior stays the same, including clearing ServerNameList before the connection dialog opens. Nothing new needs a test. A build and a quick run through the wizard states is enough.